The power and mode command methods on this test board each copy the command's register address into a throwaway local variable before writing. They do this even though the stop write in the mode switches already passes its constant directly. The point is consistency and readability: each command should read as one obvious write, and behaviour should not change.

PowerOff, PowerOn, Mode_I and Mode_U each build a one-element zero array. Each then assigns a constant such as MOD_ADR_POFF or MOD_ADR_MODE_U to a local ushort adr, and passes adr to WriteMultipleRegisters. Mode_I and Mode_U already call WriteMultipleRegisters(MOD_ADR_STOP, val) directly, so the same method mixes two styles for no reason. The local adds nothing. It is never modified or reused, so passing the constant in its place gives the same argument value.

I'll pass each constant straight to WriteMultipleRegisters and drop the locals. I'm keeping the val array and the existing comments as they are. Those comments note that the address alone selects the command and that the write order matters. I considered pulling the repeated "stop, sleep 100 ms, write mode" pattern into a helper. That is a larger restructuring, though, and this is meant to be a pure tidy-up. No behaviour changes: same addresses, same zero payload, same order, same 100 ms sleep. If tests exist, they only need to confirm that each method still writes to the expected address with a single zero register, and that the mode switches still write STOP first.